In the MySQL 8 driver, Close() does nothing, so the native MySQL handle is never released. Reconnecting on the same driver instance also replaces the old connection without freeing it. Each connect/close cycle leaks a native client handle. Close() should release it, and reconnecting should tidy up first.

Close() has an empty body right now. The connect path builds a fresh MS81Connection with Pt set to the native mysql handle and assigns it to _connection. It does this even when connecting fails, so that LastError can report the native error text. Any earlier _connection is simply overwritten, and its handle is never passed to mysql_close. So both an explicit Close() and a second connect attempt leak the native handle.

I'll make Close() call mysql_close when _connection holds an MS81Connection whose Pt is not IntPtr.Zero. It then zeroes Pt and sets _connection to null. Setting _connection to null keeps a repeated Close() from closing the same handle twice. The type-pattern check also covers the case where _connection is already null. In the connect path I'll call Close() right before the new connection object is assigned, so a reconnect frees the previous handle. That call has to come after the new mysql pointer is obtained, so it must not close that new pointer; this is probably true but needs a check.

One thing still needs a look. After Close(), _connection is null although declared non-null, so any code that reads _connection or LastError afterwards has to handle null. Tests should pin down that calling Close() twice is harmless, that reconnecting releases the old handle, and that LastError still returns the native error text after a failed connect.